In the page layout editor, a group added during the editing session has not been shown to accept fields. Dragging the e-mail field from the field list onto a cell of the new "Contact details" group should put the field in that cell, make the cell editable, survive a save, and show the e-mail input on the contact's business object page.

The current test adds a group with the layout request "Edit?newGroup?Contact details?1?1" and checks that its td appears. It then posts Save and checks that the stored XML has "Given name" and "Contact details" and that the contact page renders the FirstName control. Nothing ever goes into the new group, so the drop path for cells created in the same session goes untested. That path is probably also where the server-side fix in the other files belongs, and I still need to check how the Dock handler finds a cell in a group that exists only in the editor state.

To test it, I mimic what the browser sends on a drop. The hidden field of the docking zone whose name contains DockingCell_2|1|1 and ends in :Hidden gets "PropertiesGridDock_Email". The event target is the editor's ajax panel, and the argument is "Dock?" plus the id of the dock div. The client ids carry generated prefixes, so I pull both from the HTML with regexes instead of hardcoding them. After the postback, the page should contain editCell("2|1|1" with HTML-encoded quotes, which shows the field landed in group 2, row 1, column 1. I build a fresh form for the Save so the dock values are not posted again. Finally I assert that the XML contains Name="Email" and that the page renders _aeBO$_boCtrl_Email.